Scripts can drive a 2D box collider through the fast-reflection bindings, but the 3D box collider has no equivalent binding. Scripts should be able to create one, set its size and center, and read its bounds. The 2D binding's headers should also import only what its code uses.

The BoxCollider2D binding partial opens with System, System.Collections.Generic, Scorpio.Variable, Scorpio.Exception and Scorpio.Userdata. It also declares aliases for ScorpioJson, ScorpioThread, ScorpioActivator and ScorpioGarbageCollector from the library namespaces. Its sibling partial for the methods imports Scorpio.Commons, Function, Exception, Runtime and MemberProperty as well. These imports are probably unused. They tie the binding to library internals it does not touch, and they make the 2D header the wrong template for the new 3D binding. I'll trim both partials down to System, Collections.Generic, Scorpio.Variable and Scorpio.Userdata, plus System.Runtime.CompilerServices and Scorpio in the sibling. I still need a build to confirm nothing relied on the aliases.

The 3D binding uses fully qualified Scorpio names, so it needs no aliases. Its DestroyObject wrapper picks an overload by signature string and throws when none matches. Tests should pin down the behaviour of both colliders:
- setting size and center through SetValue, then reading bounds;
- calling ClosestPointOnBounds and OverlapPoint as script methods;
- bounds and overlap following parent scale and rotation;
- attachedRigidbody resolving to the body on the object or a parent, and to null once detached.